Localized messages are not resolving correctly. When a message names a specific resource set, the lookup key comes out malformed and the text is never found. Separately, messages fetched by code from the Common resource set use the raw code rather than the key form that resource entries are stored under. Both lookups should find the correct localized text.

In the message-building path, when `messageInfo.MessageResource` is set, the key is built with the format "{0}'@'{1}". `String.Format` treats those single quotes as literal characters, so the key becomes something like `Key'@'Resource` instead of `Key@Resource`. The resource service then gets a name with stray quotes and probably returns nothing useful. The fix is to drop the quotes so the key matches the `Key@Resource` convention. That convention is already used for the Common lookup further down. The branch where `MessageResource` is empty only uses `MessageKey` and stays as it is.

In the code-based lookup, the string passed to `resourceService.GetString` is the raw `code` joined with "@BelneVel.KrcOnline.Common". Resource entries are probably keyed by whatever `GetResourceKey(code)` returns, so I route the code through that helper. The resource name and the `FormatMessage` call are unchanged. Tests should check that a MessageInfo with a resource name resolves its text, and that a code lookup returns the Common entry stored under its resource key.